The HTTP helpers don't behave as their parameters say. Most POST overloads throw on any network or HTTP failure even when the caller passes throwOnError = false, and GET still throws on common system errors. Redirects break when the server sends an absolute Location. Compressed replies reach callers as raw bytes. The JSON POST sends no user agent. The upload token lookup ignores the JSON field it is given. Callers that ask not to throw should get false with the error message. Redirects, compressed replies and the token reply should all be handled correctly.

Today the request helpers treat throwOnError unevenly. GET catches SystemException but rethrows it unconditionally, so the flag only matters for exceptions outside that hierarchy. In practice the flag does almost nothing there. The POST overload taking raw bytes, the form-parameter overload and the JSON overload have no try block at all. WebException, including the one raised for a 404, escapes to the caller whatever the flag says. The string-based POST forwards to the byte overload and inherits the same behaviour. I want one pattern everywhere. Set response to null, do the work inside a try, and on an exception store ex.Message in response. Rethrow only when throwOnError is true, and otherwise return false. For GET that means guarding the rethrow in the SystemException handler. I leave the UriFormatException handler as it is, since this task doesn't touch it. The form overload keeps its habit of parking the encoded body in response before the reply overwrites it. On failure, response now ends up holding the error message instead.

Redirect handling in the GET loop and in the onWrite/onRead POST builds the next URL by concatenation. It joins url, a slash and the Location value with its leading slashes trimmed. An absolute Location such as a full http address ends up glued onto the old URL, which is nonsense. Resolving with new Uri(new Uri(url), location).AbsoluteUri covers absolute targets, root-relative paths and plain relative paths with the normal URI rules. A relative Location without a leading slash now resolves against the current path's directory rather than being appended. That is standard behaviour, but it differs from the old join. The existing null check on location stays before the resolution.

Two request builders add an Accept-Encoding header by hand and never decode the body. The second one even advertises sdch. A server that honours the header hands gzip bytes to onRead or the reader. Setting AutomaticDecompression to GZip | Deflate makes HttpWebRequest send the matching header and decompress transparently. That is better than hand-wrapping the response stream in a GZipStream. Dropping sdch is deliberate, because nothing here could decode it.

The JSON POST never sets UserAgent, unlike its siblings. The server side sees a request without the client's agent string, so I assign userAgent there. The token upload has a similar problem. It passes the whole reply to Int64.TryParse and uses json_field only as a gate. Once the server answers with a JSON object, the parse always fails. I'll parse the reply with JObject and read the named element through a string cast. A missing element gives null, TryParse then fails and the method returns null as before. A reply that isn't a JSON object makes JObject.Parse throw, so I need to check how the enclosing code handles that. This brings in Newtonsoft.Json, so the project reference probably needs a look.

Callers elsewhere may rely on the old always-throw behaviour while passing false. I should scan call sites of these POST overloads. Any that pass false but catch exceptions now get a false return instead and should check it. That is the contract they asked for.

Tests should pin down the failure path. Request a missing endpoint on the test server through GET, the byte-array POST, the form POST and the JSON POST, each with throwOnError false. Every one should return false without throwing. The existing round trip through PutData should also assert that the server received WebService.UserAgent. That covers both the JSON overload's new header and the token being read from the JSON field. If the test server can issue an absolute redirect or a gzip reply, those cases are worth asserting too.